Several behaviours of the Firmenbuch ERV module have no regression tests. The newest ErvApp serializer should write the statistical figures of an attachment (revenue and headcount) with a decimal point even when the user runs a German culture. An incoming "other decision" should be read by the V8 parser under V8 and by the V7 parser under V7. A case number typed without its check letter should be normalised. A new natural person with a residence should not be asked for foreign company data. A stored legacy Viva application should keep its facts when read. These cases need tests so they do not silently regress.

The test class already covers serialization of an Antrag, parser selection by the payload's root element, and the FBAntragValidator refusing a missing mandatory field. It does not cover the behaviours the Austrian users depend on most, so I am adding focused facts without touching production code. If any of them fails, that points at a real defect to fix separately.

The culture case matters most. The schema's decimals take a point whatever the user's culture, but under de-AT a naive ToString would write "1234,567". So the test builds an FbAnhang of type Jahresabschluss kept in Archivium, adds one FbAnhangStatistischeDaten entry with Umsatzerloese 1234.567m and Mitarbeiteranzahl 12.5m, and switches the thread culture to de-AT only around the version lookup and the Serialize call. It restores the culture in a finally block so a failure cannot leak into other tests. It then decodes the attachment's metadata file as FBMetadaten_CC and expects "1234.57" and "12.5". That pins down both the invariant separator and rounding to two places for the revenue, and it shows the headcount keeps its fraction instead of being padded. The version comes from ErvAppVersionManager with timeStamp DateTime.Now, so this exercises whatever version is current. That is intended, but it means the assertion will need a look whenever a newer version lands.

For parser lookup, I register both V7 and V8 SonstigerBeschlussParserInfo in a TestComposition built from Versions, then call Update on the manager. A payload FBSonstigerBeschluss in the V1_7 Ausgang namespace asked under the V8 version id must yield the V8 parser. A main document in the V1_4 namespace under V7 must still yield the V7 parser. Having both registered at once is the point: it checks that the root element and version id together pick the right one, rather than whichever parser is found first.

The case number test feeds "12 3 fr 45/2019" to a Folgeantrag and expects the validator to rewrite Gz as "012 3 Fr 45/19". It pads the court number, capitalises the register type and shortens the year. This relies on the validator changing the model as a side effect, which is probably how the Gz rule works today. Whoever edits that rule should know the test depends on it.

For the Viva person, I build a GmbH Neueintragung, take the next person id from VivaPersonLogic, and set an AUT residence and a name. Then I check two things among the error-severity results. The citizenship message VivaPersonStaatsbuergerschaftRequired must be present, and nothing with a PropertyName starting with "Auslaendisch" may appear. Matching on the prefix keeps the test independent of the exact names of the foreign fields. The null-conditional guards against errors that carry no property name.

Finally, the legacy compat case takes a VivaFbAntragCompat with one VivaRechtstatsacheCompat holding Code, Kennung, Beschreibung and Zusatztext. It converts it with ConvertToCurrent and expects a single fact with code B01. That fact must hold exactly one MultiRechtstatsachen entry carrying the description and supplementary text. This pins the move from flat fields to the multi list, so stored drafts do not lose their text when opened.